When FormTABINT128 opens, it loads the A sub-form and then hides it. The sub-form's refresh timer still reloads the category file on every tick, which throws away unsaved edits and brings the hidden form back on screen. A hidden A form should stay hidden until it is shown on purpose.

Right now MyTimerEvent in FormTABINT128A ignores visibility. On every tick it calls MetFichDansgTab(gPthFichCat), redraws through AffichePanelEnregistrésTABINT128A and calls Me.Refresh(). FormTABINT128 loads this form and then hides it. The existing doc comment says each tick replaces unsaved panel edits and shows the form again even after it was hidden. So a form the parent deliberately hid reappears and keeps overwriting gTab in the background. I'll exit the handler early when Me.Visible is false. Stopping the timer on hide would also work, but I'd need to restart it on every show. A guard at the top of the tick costs nothing and needs no extra state. While the form is shown, ticks behave exactly as before.

FormTABINT128B gets the same guard. FormMain's new file-following timer already skips forms that aren't visible, so the three stay consistent. A test should pin down two things: hiding the A form and firing a tick leaves it hidden with gTab unchanged, and a visible form still reloads the file on a tick.